Several methods in the update add-in and engine still use placeholder local names such as `flag`, `flag2`, `num2` and `pro2`. These names say nothing about what the variable holds, which makes the save, install, retry and launch logic harder to read and review. The locals should have names that describe their meaning, with no change in behavior.

In `SetProblematicPackages` a local called `flag` starts as true, is set to false in the catch block after the "Error saving the file ProblematicUpdates.xml." log line, and is then returned. It records whether the save worked. `saved` says that directly. The same pattern appears elsewhere. `flag` holds the service-installed state in the setup helper and a found-a-critical-update marker in the reboot ordering code. `num2` is a retry counter, `flag2` marks the SOCKS proxy path, and `pro2` is a `ProcessStartInfo`. Each gets a name drawn from how it is used.

This is a pure rename, so the return value, the logged text and the control flow stay as they are. A comment would be weaker than a name, because a comment can drift away from the code while a name is carried to every use. The risk is a missed occurrence or a collision with an existing local, and the compiler catches both. Existing tests should pass unchanged. A test that `SetProblematicPackages` returns false when serialization or saving throws would pin the behavior down.